Several test classes carry their own private copies of the same helpers: one that plays out the effects a battle screen has started, and one that opens the equip screen for hero 1. The copies have begun to drift and now wait on different conditions. Each helper should exist once and be shared, so every test drives the game the same way and a fix lands everywhere.

In this file, a private PlayEffectClips walks every GGSkill in the scene. It skips effects that have no mEffectCall, mEffectHit or mCallBack, and effects already in the played set. For the rest it calls EffectFinished and hit, then finished if a callback is set. The battle test polls it inside Until for up to 60 until PopupEndGame appears. There is also an orphaned doc comment about a clan member sitting above the ClanWarEditor fact, which describes nothing, so it goes too. Elsewhere OpenEquipSceneForHero1 exists in three forms. One waits on GGHttpRequest.isLoading, which can clear while other requests are still out. Another waits until each action is Answered in the log.

Rather than move PlayEffectClips into the shared base, I point this test at the copy in BattleTests, since it is a battle concern. That copy probably already matches this one, but I need to check that it is accessible as a static and behaves the same. The equip helper and Answered move into the shared base with the stricter Answered wait. The slot tests keep their extra wait under a new name so it does not clash with the shared helper. The tests should still reach PopupEndGame with "Team2" shown, and the equip tests should still find heroNow set.